After an RGA (goods return) or an RGA request is saved through the web service, the DOS print of that document has no rows to read, so the user gets no printout or an empty one. Saving, and updating a request, should leave the document ready for the DOS print. Each line should show the party's details, the original invoice number and date as the reference, the product, batch, expiry, quantity, rate, amount and reason, plus the LR number and tax figures for a return. Cancelling a request should remove its print data.

Today the save path hands the lines to bsRGA.InsertRGA, or to UpdateRGARequest for an edited request. It then sets CST_REIMBURSEMENT on SndRGA and returns the message shown on screen. Cancelling a request calls DeleteRGARequest. None of these writes to SndRptRgaDocument or SndRptRGARequestDocument, and those flat tables are where the DOS print reads a document's rows. So a return saved this way exists in SndRGA and SndRGADetail but has nothing to print.

I could change the print to read SndRGA directly. But the print expects one denormalised row per line, with the header repeated on every row, so that would mean rewriting the print layout. It is simpler to fill the report tables the print already reads. I'll add one private helper that takes the DOC_ID and a flag for request versus return. It deletes any existing rows for that DOC_ID, then runs a single INSERT … SELECT from SndRGA joined to SndRGADetail, with LEFT JOINs to SndAccounts, SndHoProduct and SndHoReason. Deleting first lets the same helper serve both a first save and a request update without duplicating rows. The LEFT JOINs mean a line with a missing product or reason still prints. A document with no detail lines gets no rows, because the detail join is inner. The parts the two tables share (party columns, REF_NO from OLD_INV_NO, and the line columns) go into shared strings.

The dates need care. OLD_DATE and EXP_DATE are probably stored as dd/mm/yyyy text, so I reorder them with SUBSTR into yyyy-mm-dd only when the length is exactly 10. Any other length gives NULL rather than a scrambled date. For a return, each line's TAX_AMT is ROUND(PROD_VALUE * STAX_RATE / 100, 2). TOTAL_TAX is a subquery that rounds the sum over all lines of the document. NET_AMT is RGA_FRC_VALUE plus that total, and GROSS_AMT is RGA_FRC_VALUE. The rounded total can differ by a paisa from the sum of the rounded line taxes, which is acceptable for a printout. TRANSPORTER is written as an empty string and LR_NO comes from CUST_LR_NO. The request table has no tax columns, so its NET_AMT is just RGA_FRC_VALUE.

The callers need small changes. Saving calls the helper with the same blnRequest flag it already uses to pick the message. Updating a request always passes True. Cancelling a request deletes its rows from SndRptRGARequestDocument, so the cancelled document can no longer be printed. The helper runs after the CST update, inside the existing Try. If it fails, that falls into the same Catch, even though the document itself is probably already stored by then.

A test should go through the new-return screen. It saves a return with an LR number and a product, points CALDEMEX_PRINT at a fresh temporary folder, answers Yes to the prompt and clicks CmdDosPrint. It then asserts that exactly one file appears and that the file contains the title "GOODS RETURN ADVICE", the product name and the LR number. That proves the rows reach the print with product and header fields joined correctly. The request path and the cancel cleanup would deserve similar checks later.